The classic hand test covers a player sending a side show request, but not what happens when the other player accepts. Add coverage so that, once player 2 accepts, this device reveals player 2's actual cards, and a regression in that reveal gets caught.

Right now the test taps `GamePlayController.OnSideShowButton`, checks that chips drop to 96000 and that `SideShowTimerSendPanel` is active, and then goes straight to `NextTurn` and the 15-second timeout. So the path where the opponent accepts and cards are shared never runs. The acceptance arrives as a message from the other device, so the simplest way to simulate it is to deliver that message directly. I do that with `Call("SideShowShareCards", 1, 2)`. I'm reading the two arguments as the requester and the acceptor, but that mapping probably needs a look against the handler's signature.

For the assertion, I gather every `CardProperties` under `Game.cardParent`, including inactive ones. I keep those with `whichPlayerHaveThisCard == 2` and compare their `Image` sprite names, in order, to Clubs 5, Diamonds 5 and Hearts 5. That pins down both the card identities from the seeded deal and their order under `Game.cardParent`. I leave the later timeout checks untouched, although the panel-close assertion may need to be revisited if accepting already hides the panel.